Every call that builds an EDI XML element (Envelope, Interchange, ISA, Group, GS, Message_260, GE, IEA) wraps its content argument in an explicit cast to IEnumerable. The same pattern appears across the mapping sources, sometimes with fully qualified System.Collections names. It adds noise to long lines that are already hard to read and review. The explicit casts should be gone from these element-construction calls. Element creation must keep the same behaviour, and the XML output must stay byte-for-byte the same as it is now.

Right now each enumerator that yields an element follows the same steps. It sets its state, then calls Core.CreateElement with a QName from Core.CreateQName and a freshly constructed content sequence: seq1_join, seq2_join, seq3_seq_, seq4_join, seq5_seq_, seq6_join, seq41_seq_ or seq42_seq_. After that it increments pos and returns true. The content object is always cast to IEnumerable before it is passed. These are upcasts on objects the code has just constructed. They convert nothing at runtime and only make the lines longer. The Message_260 call is already the worst case, with eleven constructor arguments on one line.

I believe the casts are redundant because the seq classes are enumerables and CreateElement's content parameter is probably typed as IEnumerable. If both are true, the compiler does the same implicit reference conversion without being told. I still need to confirm two things. First, every seq type involved really implements IEnumerable. Second, CreateElement has no other overload whose parameter would match a seq object better once the cast is dropped, for example one taking object, a single node, or a more specific sequence type. The explicit cast currently fixes overload resolution. Without it, a better match could silently route the call elsewhere, so checking the overload set matters more than anything else here.

The alternative the code itself suggests is to keep the casts and fully qualify them the same way everywhere, since the sources already mix a bare IEnumerable, System.Collections.IEnumerable and global::System.Collections.IEnumerable. That would standardise the noise without removing it. Removing the casts makes every variant read the same way and drops the dependency on how each file imports or qualifies System.Collections. Casts elsewhere serve a real purpose and stay as they are: the (IMFNode) cast on var2_filter_elements_nodename.Current narrows an object to a node, and the QName cast belongs to a different argument. I am only touching the content argument of CreateElement.

Control flow does not change. The state assignments, the Core.Exists guards before ISA and GS, the early return false before IEA and GE, and the SequenceCache wrappers around FilterElements for IEA/ISA and GE/GS all stay as they are. The comment on seq6_join warns that its arguments must be in constructor order because most share the IEnumerable type, so a swap would still compile. That concern is unaffected. I am changing only the outer cast, not the argument list, and I must keep the order exactly as it is.

The same edit belongs in the other mapping sources that build these elements, including the variants that use Functions.Core or global::Dalnezo.Functions.Core and the ones with different seq numbering such as seq53_seq_. Some of those sources may also import System.Collections only for these casts. After the edit I should check whether those using directives are still needed, but I will remove one only if nothing else in that source relies on it. I should also look for other CreateElement calls in the project that follow this pattern, so the style ends up consistent.

Verification has two parts. Everything has to compile, which confirms the implicit conversion exists at each call site. Running the mappings on representative EDI input must produce identical XML, which confirms no call has been routed to a different CreateElement overload. A regression test should compare the full output document for an interchange that has one or more groups and messages and includes ISA, GS, GE and IEA segments. It should also cover a case where ISA or GS is absent, so the Exists-guarded paths are exercised.